In the word-search puzzle generator, some words never get picked and some board cells are never used as starting points. Also, words that would end exactly on the board's last row or column are rejected. Placement should be able to use every word in the set, every candidate start cell, and every word that fits, so that puzzles vary as intended and edge placements are possible.

The placement loop draws words with UnityEngine.Random.Range(0, length - 1), or from length / 5 * 4 to length - 1 once count reaches 14. It draws start slots with Random.Range(0, d - 1). The integer overload of Range excludes its upper bound, so the last word in wordSet and the last slot index can never be chosen. The fix is to pass length and d as the upper bounds. The fit check projects the end cell as x + dirY[dir] * c.Length. A word of n letters only spans n - 1 steps from its first cell, so that test lands one cell too far. A word ending on the last row or column, or on row/column 0 when going backwards, is wrongly skipped. Using c.Length - 1 in all four comparisons makes the test match the real end cell.

Hint selection has the same exclusive-bound slip, so I am probably fixing it in the board managers too, along with their drag-end bounds. A test should seed the generator and assert that a word can be placed touching the board edge, and that the final word in the set can appear.